Every time the user switches from Document Organizer to another program, the main window jumps to maximized. Windows sends WM_ACTIVATEAPP both when our app is activated and when it is deactivated, and the app treats both the same way. A second start should still wake a hidden window. But a window that is already showing should stay in the state the user left it when focus moves elsewhere.

Right now the WndProc branch for MessageHelper.WM_ACTIVATEAPP sets WindowState to Maximized and calls Show() no matter what the message says. WM_ACTIVATEAPP with wParam zero is the deactivation notice, so a Normal window gets maximized just because the user clicked another program. The second-start hand-over also sends this message with wParam zero, to a hidden window. I can't make the branch depend on wParam alone. The fix is to act only when wParam is nonzero or the form is not Visible. The same handler exists in two forms, so both need the condition. In the one that uses base, the message also never reaches base.WndProc, so I'll pass it on there as well.

For the test, I extend the hand-over test. I hide the main window, deliver the message with a zero wParam, and assert the window is visible again. Then I set it to Normal, deliver the message again, and check it still asks for Normal. Xvfb has no window manager, so the helper should read Mono's private window_state field right after delivery, before DoEvents runs.